When the scenic resort's video extra-info request comes back empty, entering the scene fails. VideoExtraInfo ends up null, and later code, including the native message handling, throws errors. An empty answer should leave an empty list and let the scene start quietly without errors.

Right now the extra-info callback passes the response text straight to JsonConvert.DeserializeObject<List<VideoExtraInfo>> and stores the result in data.VideoExtraInfo. An empty body deserializes to null. The Debug.Log that reads .Count would then throw. GetScenicStartRoadInfo probably returns null as well, and startVideo.id would then throw. So the fix has to cover two places. I coalesce the deserialized value to a new empty list, so anything reading VideoExtraInfo sees a list and never null. After GetScenicStartRoadInfo I return from the coroutine with yield break when there is no start road, because there is nothing to select. I prefer normalizing at the point of assignment over adding null checks at every consumer.

The test serves an empty body for resort_id=7, marks isFirstTime, starts with Enter, and runs 30 frames. It should check two things: VideoExtraInfo is empty and not null, and no error mentioning NativeMsgProcessor gets logged. That second check is where I expect the null to surface downstream.